Finishing a 2D level does nothing useful today. Moving on should swap the current 2D level scene for the next one of the same type, wrapping back to the first after the last, instead of reloading the whole main level. 2D mode then plays through from one level to the next.

RefreshMainLevel advances m_CurrentLevel, wrapping to 1 past MaxLevelForGameType, and then always reloads LoadingManager.s_MainLevelScene. For 3D that is fine. A 2D level, though, is its own scene under the entry managers, so reloading the main level does not bring up the next 2D level. The 2D GoalManager already has LoadDifferentLevel(int, bool), so when GoalManager.m_Instance is set I hand it the new level index with the fade on. Otherwise I keep the old reload. Checking the 2D instance rather than threading a dimension flag through is the least intrusive option. It does assume m_Instance is cleared when a 2D level unloads, and I still need to check that.

The 2D LevelComplete is currently empty. It needs to write its m_CurrentLevelIndex into ModeSelect and report to GameManager, so that a level picked from the level select advances correctly. PauseMenu should use GoalManager for 2D too. A test should load Level1, complete it, and assert that Level2 loads and Level1 unloads, with wrap-around after the last level.